In the windowing code that slices each EDF channel into training windows, the window length is held in a variable called `winIndex`. The name reads like a position, not a count of samples. That invites off-by-one mistakes and makes the loop bound hard to read next to `stepSamples`. Rename it to say what it holds.

Right now `winIndex` is computed as `(int)(Frequency * Settings.winSize)`. That makes it a window length in samples, the same kind of quantity as `stepSamples` on the line above it. It is used three ways: in the loop condition `i < lenData - 1 - winIndex`, as the size of each `slice` array, and as the copy length in `Array.Copy` from `PatData[ci]` starting at `i`. In all three it acts as a count. The word "index" suggests an offset into the data, and a reader checking the bound could easily misread it. The nearby comment already talks about "a full window" and "one spare sample", so the code's meaning is about lengths.

I'm renaming it to `winSamples`, which matches `stepSamples`, and updating every use inside this method. I'm leaving the arithmetic, the loop bound and the truncating cast alone, so behaviour stays exactly the same. I'll also check whether anything else in the file uses `winIndex`, probably not since it's a local. There's no new behaviour to test. A run of the existing window extraction should produce identical `PatDataT` contents.